When a category code contains an apostrophe, a backslash, a double quote or an ampersand, the generated onclick for the lot-number lookup breaks: the script argument ends early or the attribute is cut short, so clicking does nothing or the markup is malformed. The code should reach get_lotno exactly as stored, whatever characters it holds.

Right now __DataBind__control105 formats Eval("Cat1_Code").ToString() straight into get_lotno('{0}',this); and hands that string to SetDataBoundString as the attribute text. Nothing is escaped at either level. A single quote in the code closes the JavaScript string literal. A double quote or an ampersand breaks or changes the surrounding HTML attribute. "A01" works only because it holds none of these.

There are two contexts, so I need two encodings, nested in the right order. First I run the value through HttpUtility.JavaScriptStringEncode so it becomes a valid single-quoted literal. Then I run the whole formatted call through HttpUtility.HtmlAttributeEncode so the attribute stays intact. If I encode only for HTML, quotes still break the script. If I encode only for JavaScript, the attribute can still break. I also update the summary so it no longer says the code goes in as-is. A test should check that "A01" now renders get_lotno(&#39;A01&#39;,this);, and that codes with an apostrophe, a backslash and an ampersand come through escaped for the script and then for the attribute. Whether other bindings in this page need the same treatment still needs a look.